Several helpers in the security-package wrapper have one-letter names. Two unrelated internal methods are both called w: one acquires credentials for a package, the other advances a context by one step. A private method, X, continues the client side of the exchange. Anyone reading a call site cannot tell which operation runs without checking argument types against the doc comments. I want these helpers to have names that say what each one does, and the two operations should no longer share a name. Behaviour must stay exactly the same, and every caller must keep working.

Today the class has two internal overloads named w. The first takes a principal, package, user, domain and password plus an isServer flag. It releases any existing handles and acquires inbound or outbound credentials. The second takes a package, target, an integrity flag, an input token and isServer. It returns a bool that says whether the context is complete, and hands back the next token through output. The private X is used when the peer's input is non-empty, and it produces the next client token. InitializeFirstToken is used when the input is empty. Only InitializeFirstToken already has a readable name. Because both w overloads start with string parameters, the compiler picks between them purely by argument types. That works, but a reader gets no help from the name.

I'm renaming rather than merging or restructuring. The doc comments already describe three distinct operations, and the bodies don't need to change. For the credential helper I'll use AcquirePackageCredentials. It can't be AcquireCredentials, because a caller in another file already has a method by that name, which then calls w. The context-step helper becomes AdvanceContext, and X becomes InitializeClientContext so it reads alongside InitializeFirstToken. Giving the overloads different names also removes any overload-resolution ambiguity if either signature changes later.

Both w methods are internal, so callers elsewhere in the assembly need updating too. That includes the class that calls w from its credential setup and from its step method; both of those calls switch to the new names. X is private, so its one call site in the client initialize path is the only reference. I still need to check the rest of the project for other references, including any by reflection or name string, because those wouldn't fail at compile time.

The main check is that the project compiles and every call resolves to the intended method. Beyond that, any existing handshake tests should still pass unchanged. They should cover a client step with empty input, a client step with a peer token, and a server-side step through AdvanceContext. That confirms which code path each case reaches, and that the returned completion flag and tokens are unchanged.